Calling XmlDump on an object that has a property with a setter but no public getter is a case nobody has pinned down. Such a property has no value to read. The dump should still succeed and include the object's other public members, such as its fields, so the helper stays usable on any type.

XmlDump lives in the XmlDumpExtension namespace and serializes an object's public members to XML. Any reflection-based walker has a trap here: a write-only property is still a public property, but reading it fails. I still need to check how the current implementation enumerates members. My guess is that it either filters on CanRead or a public get method, or it handles the case by accident. Either way, nothing in the test fixture guards the behaviour, so a later refactor could break it without anyone noticing.

I'll add a small nested type, WriteOnly. It has a public field Shown set to 1 and a string property Secret that has only an empty setter. The test asserts that the dump contains "<Shown>1</Shown>". That checks two things at once: the call completes without throwing on Secret, and ordinary field output is unaffected. I won't assert the exact full XML, because element order and wrapper names belong to the implementation. If the test fails, the fix belongs in XmlDump's member selection. The only other change to this file is adding the using directive for the extension.